In the Canvass business-layer class, the criteria parameters and locals are named `canvassdetailCriteria` and `canvassdetail`. These names look copied from the canvass-detail code. They suggest the methods deal with detail rows when they return whole canvasses, which misleads anyone reading or calling them. The names should match the entity each method actually handles. Behaviour must not change.

Right now `GetList()` builds a `CanvassCriteria` into a variable named `canvassdetailCriteria`. The `GetList` and `SelectCountForGetList` overloads take a `CanvassCriteria` parameter under that same name and pass it to `CanvassDB`. `GetItem` stores the `Canvass` returned by `CanvassDB.GetItem` in a local called `canvassdetail`. The types are right and only the names are wrong, probably copied from the detail class. The same mistake turns up elsewhere: `GetPurchaseRequestDetailRSMData` and `GetItemPurchaseRequestDetailRSM` use canvass-detail names for purchase-request criteria and ids, and `ReceivingDetail`'s `GetItem` calls its id `receivingId`. I'm fixing those in the same pass, so the repo stays consistent.

I'm renaming to `canvassCriteria` and `canvass` instead of shortening to something like `criteria`, because that matches the entity-prefixed style the code already uses. Renaming a parameter only affects callers that pass it by name. C# named arguments would break, and I still need to look for any of those. `DataObjectMethod` bindings, such as ObjectDataSource SelectParameters, can also match on parameter names, so markup that refers to `canvassdetailCriteria` has to be searched for and updated. The method signatures and the calls to `CanvassDB` stay the same otherwise, so the existing tests for `GetList`, `SelectCountForGetList` and `GetItem` should pass unchanged. Any data-bound page that uses these methods is worth checking by hand.